Every screen test class carries its own private copy of the same reflection helpers: reading a form's private field, invoking a private event handler, and pumping the message loop until an async handler finishes. The copies have drifted slightly in signature and behaviour. The tests should share one definition so a fix or change to these helpers applies everywhere at once.

In this customer deposit management test class, `Get<T>` takes a `Form` and reads a non-public instance field via `form.GetType()`. `Call` invokes a non-public handler with the form as sender and `EventArgs` defaulting to `EventArgs.Empty`. `Pump` runs `Application.DoEvents` with a 20 ms sleep and asserts a 15-second timeout. The other screen test classes repeat these helpers with small differences. Some reflect on a fixed type such as `FrmDayClosing` instead of `GetType()`. One takes `object` rather than `Form` for `Get`. The card master version's `Call` takes `object args`.

I'll move them into one internal static class and bring them in with `using static` in each test class, so the call sites stay unchanged. The shared signatures need to be the widest: `Get` over `object`, so user control internals can be read, and `Call` with `object args`, so non-`EventArgs` arguments still work. Using `GetType()` everywhere is fine, because the private members sit on the concrete form types. The existing tests passing unchanged is the check. The usings for `Reflection`, `Diagnostics` and `Threading` may become unused here and probably need a look.